The join-mode wait for the host works, but its retry loop is needlessly hard to follow: it hides the give-up case behind a continue and an inner branch. It should read plainly, with the same ten-second window and the same failure message. The run-data setup block also deserves a brief explanatory comment.

In join mode, a for loop calls net.StartClient() until it succeeds. Inside the body, it sleeps 100 ms and continues while tries is under 100. Otherwise it prints "No host listens on port …" and returns 1. That comes to 100 attempts with 99 sleeps, roughly the 10 s the comment promises. I want to fold the limit into the loop condition, so the loop is a single line that retries and sleeps, and then test the result once afterwards. The loop can now end in two ways, on success or on reaching the limit, so the check after it has to tell them apart. Calling StartClient again would be wrong. I plan to read net.IsListening instead, but I still need to confirm that it is true once a client has connected and false after a failed start. If it only reflects a server socket, the join would always fail.

Edge cases: success on exactly the hundredth attempt must still proceed. The number of attempts and sleeps should stay as they are now. A test should pin down both paths with the host up and with no host: it proceeds, or it fails with exit code 1 and the same message. Separately, I am adding a short comment above the RunData initializer saying that the game finds the run's choices in the scene.